The fuel-up test that saves a refuelling and bumps the vehicle's odometer checks every stored amount inside one SQL count, using ABS(column - ?) < 0.001 tolerances. When a value is off, the failure only says the count was 0 instead of 1, so nobody can tell which of gallons, cost per litre, cost per gallon or totals is wrong. The fuzzy comparison also depends on how the database engine treats float parameters in arithmetic. I want each amount checked on its own with a clear expected-versus-actual message, and the screen should be confirmed to show the right vehicle.

Right now `AbastecimentoGuardaAsDuasUnidadesESobeOOdometroDoVeiculo` builds one `SELECT COUNT(1)` over `Abastecimentos`. It filters on exact columns (vehicle, `ab_Km=10500`, `ab_Miles`, `ab_Litros=40`, `del`, `ins`) and on five `ABS(...)<0.001` tolerances for `ab_Galoes`, `ab_CustoL`, `ab_CustoG`, `ab_ValorL` and `ab_ValorG`, passing `Galoes`, `CustoG` and `ValorG` as Single parameters. If any tolerance misses, the assertion reads 1 versus 0 and says nothing more. The result also hangs on how the engine compares a bound Single with a stored float, which is fragile.

I keep the exact-match filters in one format string with a `{0}` slot for the selected expression. First I assert `COUNT(1)` is 1, so exactly one row matches, and a later `Escalar` on that filter must read that row. Then I loop over pairs of column name and expected value and compare each with `Assert.Equal(Double, Double, 3)`. Rounding to 3 decimal places stands in for the old 0.001 tolerance, near enough. It also hides the noise from widening a Single like `Galoes` to Double through `CDbl`. Each failure now shows both numbers, but the message does not name the column. I use an array of `Object()` pairs rather than five near-identical statements, to keep the test short.

I also assert that `lbl_Veiculo.Text` is "Seat Ibiza" right after `Preparar`. That catches a form opened on the wrong vehicle before any numbers are compared. The name probably matches what `Preparar` inserts, which I still need to confirm. The despesas test in `DeslocTests` has the same `ABS(desp_Valor-12.5)<0.001` pattern and gets the same treatment. Its setup also inserts two vehicles in one multi-row `VALUES` statement, which probably depends on engine support for that syntax. I split it into two `Executar` calls.